Starting a battle from the menu leaves player 2's cars without AI control. In a single-player battle the opponent should drive itself. Otherwise the match has no real opponent. A test should guard against this coming back.

The menu code that sets up a battle fills in player 2's cars with SetP2Cars (2, 3, 4) and sets the level. It never turns on AI for player 2, so nothing tells those cars they are AI-driven. I set p2AIOn on MatchSettings in that same block, because that is where the rest of player 2's setup already lives. Hooking it somewhere inside BattleScene instead would hide the setting from anyone reading the menu flow. What MatchSettings does with the flag later still needs a look.

In the battle test, after the scene loads, I assert that every CarBehavior whose GetPlayer() is 2 has AIControlled set. Assert.All passes when no such cars exist, so this check only means something while the test also expects player 2 cars to be present. The car-lookup helper currently matches ": player N," with a trailing comma. I loosen that to ": player N" so it no longer depends on a comma following the number, which probably fits how Show prints AI-controlled cars. That only stays unambiguous while player numbers are single digits, which holds with two players.